In the cake/apple cut game (CakeAppleCutControl), finishing a cut stroke can throw a NullReferenceException when one or both of the looked-up slicing targets is missing. The cut should apply only to the targets that exist, and the game should keep running without the exception.

When a cut finishes, the code takes two splitter references, shotter01 and shotter02, and compares them. If they are the same object it splits once. Otherwise it calls TestSplit on each. Both calls use a Plane built from m_CutPlane.right and m_CutPlane.position. Neither reference is checked first. If the stroke misses one end of the object, or neither end hits anything, TestSplit is called on a null and throws. In the equal branch, both being null means TestSplit is still called on null.

The least disruptive fix is to guard each TestSplit call on its own. A single early return when either reference is null would also avoid the crash, but it would drop a valid split whenever only one end hits a target. The equality branch and the early return stay as they are. A test should pin three cases: both references null, where nothing throws and nothing splits; exactly one null, where only the other one splits; and both the same non-null object, where it splits exactly once.